This setup form has several small problems. The support link label passes the wrong control to the URL opener. Hovering the Market and APK pictures creates a new tooltip object on every hover. Exceptions in the install/download block are silently swallowed. A leftover temporary directory next to the temp file is never cleaned up. Fix these so the link behaves correctly, tooltips don't pile up, failures are logged, and temp files and folders don't accumulate.

linkLabel4_LinkClicked calls openUrl with linkLabel3 as the second argument. That looks like a copy-paste slip: whatever openUrl does with that control, probably marking it visited, hits the wrong label. Passing sender ties it to the label that was actually clicked. The two picture-box MouseHover handlers each build a new ToolTip on every hover. Hovering repeatedly keeps creating components that are never disposed, and the tips may stack. I'll keep one lazily created ToolTip field, shared by both pictures. SetToolTip is keyed per control, so a single instance can carry a different text for each picture box, and the dynamic link is still re-read on every hover.

In the long worker block, catch (Exception) is empty, so any failure vanishes. I'll name the exception and pass it to Log.Write. I still need to check that Log.Write has an overload taking an Exception. The cleanup code deletes tempPath but not the directory at the same path without its extension, which the extraction probably creates. I'll delete that too when it exists. Directory.Delete without recursion throws if the folder still has contents, and that code runs after the finally, so it needs a look: either confirm the folder is empty by then or make the delete recursive. A test should check that hovering twice reuses one tooltip and that no temp file or folder is left after setup.